When printing a voyage report fails for any reason other than cancellation, nothing tells the user. The failure disappears silently inside a fire-and-forget task. Users need to see an error message instead of wondering why nothing printed, and this should work the same way across the report view models.

`Print` calls `PrintAsync` fire-and-forget, because `RelayCommand` takes a synchronous action. Its own comment admits that any exception other than cancellation goes unobserved. `PrintAsync` catches only `OperationCanceledException`, which is controlled flow, and then `finally` cleans up. Any other exception ends up on a task that no one awaits, so the user gets no feedback at all. I could make the command async or attach a continuation at the call site. The simplest fix that stays inside the existing structure is a general `catch (Exception ex)` after the cancellation catch that calls `VMService.DialogService.AlertOnUI` with `MessageType.Error` and `ex.Message`. Putting it after the cancellation catch keeps cancellation silent. The `finally` still runs, so busy-state cleanup is unaffected.

The same pattern exists in the sibling report view models, including an Export path, so each one gets the same catch, and the misleading "unobserved" comments are updated. A test should force `PrintAsync` to throw a non-cancellation exception and check that an error alert carries its message. It should also check that a cancellation raises no alert.